Several of our Unity scripts use local variable names that are vague or misleading. In the skinnable playground game button, a single material `Color` is stored in a variable called `colors`. Elsewhere we have generic names like `dict`, `list`, `n1`/`n2` and `animated`. Readers have to work out what these hold. I want these locals renamed so each name says what it holds, with no change at all to runtime behaviour.

In the button's state-update method, the code reads `gameObject.renderer.material.color` into a local named `colors`. The switch over `PlaygroundButtonState` then uses it to build the spline renderer colour for the Available, Loading, Downloading and Unavailable cases. Available uses alpha 1f and the others use 0.5f. The plural name suggests a collection, but it is one `Color` value. I'll rename it to `color` and update every use inside the switch. Nothing else in the expressions changes: the same channels go into the same constructor arguments with the same alphas. The current arguments pass the blue channel in both the second and third positions. That is a separate question from naming, and I'm leaving it for its own look rather than mixing a behaviour change into a rename.

The same cleanup goes into the other scripts. In both playground controllers, the analytics dictionary becomes `eventParams`, and in `PlaygroundController` the button list becomes `buttons`. The video-grid comparer uses `leftNumber`/`rightNumber`, and the parachute camera step uses `cameraY`. Every rename is local to its method, so nothing outside those methods is affected. The main risk is a missed reference, and the compiler will catch that. For verification, the project just has to build. The button should show the same colours, spinner, slider and download-icon states as before, and video ordering and analytics payloads should be unchanged.